Pretzel jars can only sit where the level layout places them at the start. Level 1221 wants a second jar to drop in from the top once play is under way, but the Top section of the level file only knows candy bags (kinds 71 to 77). It also cannot say how many of a kind fall at once when matches bring them in, because the CounterId and Counter entries are never read. Kind 96 in Top should mean a pretzel jar that falls in, needing the level's JarPretzels count, and those Top counters should be loaded so the level plays as designed.

Today ReadCountersAndBags fills topNo, topCounts and topInterval from the Top element, and nothing else. When the game brings in a piece from the top, PieceFromTop only treats topNo 71 to 77 as special and turns the candy into a bag of colour 1 to 7. A kind of 96 has no meaning anywhere. Jars come only from the initial layout. There, the load loop calls PutJar with IntValue(root, "JarPretzels", 3) inline, so the pretzel count is not kept after loading.

For a falling jar to need the same number of pretzels, I want that value stored. I'll read JarPretzels once into gp.jarPretzels, defaulting to 3 like the inline read, and pass it to PutJar in the layout loop too. That way both paths share one source. PutJar already does the whole job: it sets tag 13, names the candy Candy_0 and sets up the pretzel counter. So rather than copy that into GamePlay, I'll make it internal and call it through LevelReader.instance from PieceFromTop.

I'll also load CounterId and Counter into topCounterId and topCounter. Counter is a comma-separated string list like Interval, so I split and trim it the same way. It should only be read when CounterId has entries; otherwise it becomes an empty list. That covers levels whose Top section lacks those elements. It assumes IntList copes with a missing element, and that needs a check. Interval is still read unconditionally, as before.

In GamePlay, the bag-slot predicate has to accept 96 as well, so the queue handling and the count decrement stay as they are. For a jar it should return right after PutJar and skip the colour change and GenerateBag. The test for level 1221 should do several things. It collects the original jar and any jar that later shows up in jarContainer, and checks that two distinct jars were seen. It checks that jarCounter reaches 2, that jarContainer ends empty and that topNo is empty, and that the game completes.